Saving attributes on equipment and documents gives wrong results in several cases. On a document, when a multiple-selection attribute has several options checked, the observation typed for one option can be written onto another option's record. On equipment, attributes of the "extension list" and "consecutive" types are not saved the way ordinary list attributes are. Lookups of already-stored values can also pick up records that were deactivated earlier. Each selected option should keep its own observation, these attribute types should save like lists, and deactivated records should be ignored.

In the document branch that updates an existing multiple-selection value, the code queries `doc_documentoAtributo.f_dttdoc_documentoAtributos` with `id_documento`, `active = 1` and `id_atributo`. It then builds the entity from `Rows(0)` and writes `p_txt_observaciones.Text` into it. When an attribute has several active options, that filter returns one row per option. `Rows(0)` is whichever one sorts first by `id_opcionAtributo`, so every option's observation goes onto the same record. The option being processed is at hand as `litm_opcion`, so I add `id_opcionAtributo = CInt(litm_opcion.Value)` to the filter. The query then returns the row for that option only. I keep the ordering and the returned columns as they are.

In the equipment save routine, the `Select Case` on the attribute type has a branch for `enum_atributo_idTipo.listas`. It reads the `drpValor` dropdown, the option id and the `txtDescList` observation. Extension-list and consecutive attributes also render through a dropdown, but they do not reach that branch today, so their selection is not stored like a list value. Copying the branch for each type would duplicate logic that should stay the same, so I add `extensionLista` and `consecutivo` to the same `Case`. I still need to check that these types really use `drpValor` and `txtDescList` in the row template. If one of them does not, `FindControl` returns Nothing and the branch fails.

Both save paths also fill the cached `m_dtt_atributosEquipo` once, without an `active` condition. The equipment path queries `equ_equipoAtributo` by `id_equipo`, and the document path queries `doc_documentoAtributo` by `id_documento`. Inactive rows from earlier deselections stay in that table. Matching an option id against it can then find a dead record and update that record instead of inserting or reactivating the right one. I add `AND active = 1` to both loads, which matches the filter the update query already uses. Because the table is cached while it is not Nothing, the filter only takes effect on the first load, and later matches in the same pass keep using that filtered snapshot. I am leaving the empresa key passed to the document query at line 204 alone for now. Whether it should point at `doc_documento` instead of `equ_equipo` still needs a look.

For edge cases, `CInt(litm_opcion.Value)` assumes the item value is a numeric option id. The update branch also still assumes a row exists. If the checked option has no active record, `Rows(0)` throws, so the decision between insert and update upstream has to agree with the new filter. Code that compares a row count or looks up by option id in `m_dtt_atributosEquipo` now sees fewer rows, and I need to check that no caller depended on finding inactive ones.

Tests should cover a document with two checked options and different observations, checking after saving that each record keeps its own text. They should also save an extension-list attribute and a consecutive attribute on equipment and confirm the selected option is stored. Finally, they should deactivate an option, select it again, and confirm the save does not land on the inactive record.